In this letter report class, the fields xrTableLabelATPaymentDate, xrTableLabelPANNOVALUE, xrTableLabelPT and xrTableLabelPanNo are declared as tables, but the report uses them as parameter values. The class should build cleanly and pass these values through as parameters so the letters print correctly.

Right now the class declares xrTableLabelATPaymentDate, xrTableLabelPANNOVALUE, xrTableLabelPT and xrTableLabelPanNo as XRTable. The rest of the report probably treats them as report parameters, reading or assigning their values or registering them with the report's parameters. That mismatch probably keeps the class from compiling. The same kind of fix is needed in the related report classes: PicLogo and the rich-text address and head fields move to Parameter, and several fields named after event handlers are dropped. So I see this as field types that never matched how the fields are used, not as a layout problem.

I could rename the fields or rewrite their uses as table controls. But the uses point to parameter semantics, and renaming would touch every reference, so I'll keep the names even though the xrTable prefix is misleading. Changing the declared type to Parameter is the smallest fix. I still need to check that the construction code creates them as Parameter instances and that nothing calls table-only members on them. The check is that the class compiles and that these values, such as the PAN number and payment date, end up in the generated letter.